In the import routine of VTPortal.BLL.Management, the NHibernate transaction variable is named `tax`. That reads like a tax amount and hides what it does. Across the management layer, variables like this need names that say what they hold, so the import and rollback logic is easier to follow and maintain.

The import method opens a transaction with m_session.BeginTransaction(), builds an HwEntryPackage and processes the records, calling Kilepes for some of them. Then it commits. In the catch block it rolls back and writes IMM_DATABASE_ERROR and the exception message to sw. The local holding the ITransaction is called `tax`, which is misleading. Elsewhere in this layer the same pattern already uses `transaction`, so I'm renaming it to match rather than picking another short form. Other misleading names in related managers get the same treatment, such as `farm` becoming `header` and `egyebOsszegSor` becoming `stringDateFrom`.

This is only a rename inside one method scope. I need to replace every use: the declaration, Commit and Rollback. I also need to check that no other local named `transaction` already exists in that scope, or it won't compile. Behaviour doesn't change. A build plus the existing import tests, one committing path and one rollback path, should be enough.